Layer 0 is meant to be the guide layer, with no enemy encounters, yet the only encounter drama is defined for layer 0. The layer 1 map also has no random drama of its own to resolve to. Encounters and the dice drama need to exist for layer 1. The encounter line should name the enemy while it is still a shapeless haze.

Today the encounter drama is built under "D0_97". Its "Appear" sentence gets an F_EnemyName component with appear set to true. The random dice drama is only built for "R0_Dice". The maps load their random drama as EventDrama/R{layer}_Dice, and layer 0 is becoming the guide layer with no encounters. So a walk on layer 1 that reaches the encounter or random range needs D1_97 and R1_Dice to exist. I'm renaming the encounter case to D1_97 and letting R1_Dice share the R0_Dice body through a fall-through case. That avoids copying the frame and dice setup. I'm keeping R0_Dice because the layer 0 map probably still references it. I'll update the header comment to match.

On the encounter, EventMG now runs the enemy as the haze form before the drama starts. So the sentence should show the name the enemy has at that moment, and I'm dropping appear = true. I still need to check what appear does in F_EnemyName. Tests should confirm two things. A layer 1 encounter first shows "黒いもやが現れた！" with EnemyName "黒いもや", then later "うごめく影が現れた". Walking deep on layer 1 starts R1_Dice.